The serializable-type check rejects abstract classes and delegate types even when they are marked serializable. Fields of those types are then skipped when the new world map scene is built and saved. They should be treated as serializable like any other non-generic serializable type from the project's own assemblies.

Right now the check works in stages. It returns true for primitives and enums, and separately for anything assignable to UnityEngine.Object. Otherwise, after the Unity data type handling, it accepts a type only if five things hold: the type is not generic, not abstract, not a Delegate, and has TypeAttributes.Serializable and an assembly other than the one defining object. The IsAbstract and Delegate tests are what drop fields I need kept. So I am removing those two tests and leaving the generic, Serializable-flag and assembly tests as they are. While I'm here, I am folding the primitive/enum branch and the UnityEngine.Object branch into one condition. Both return true, so behaviour does not change.

Edge cases: generic types and types from the core library still fail. Types without the Serializable flag still fail. Unity objects still pass. Callers that create instances of a field's declared type probably cannot handle abstract types, so those paths need a look. It is also worth checking what accepting delegate-typed fields means downstream. Tests should pin three things. An abstract serializable project class now passes. A generic serializable type and a core-library type still fail. Enums, primitives and components still pass.